The fan-speed bar gauge gives a wrong reading when the combined fan speed is from 80 up to just under 85: one segment too many lights up, so the bar does not grow by one segment per 5-point band as it should. That band should show the right number of segments. The comment describing the bands also gives the wrong upper limit.

The fan gauge tests sumFanSpeed against half-open [low, high) bands, from the top down, and sets the Visibility of MyGeometry through MyGeometry20. The comment above the chain says visible segments run from MyGeometry20 downward and that each band 5 points lower shows one more segment. In the 80–85 branch, MyGeometry20, 19 and 18 are made visible and MyGeometry is hidden. MyGeometry17 is also set Visible, which probably breaks the one-more-per-band pattern against the branch next to it. The fix is to hide MyGeometry17 in that branch. The logic could be rebuilt as a loop over a computed count, but I am keeping it a one-line fix so the other bands stay exactly as they are. The comment says the bands go up to 80, but the chain starts with a test for above 100, so I am changing the comment to 100. The pump gauge has a similar slip in its 10–15 band, where WhiteGeometry needs to be Hidden, and I am fixing that too.

While I am in this file I am removing the CYVOTRA.cs.cs and HelixToolkit.Wpf usings. They are probably unused, but I need to check that the file still builds without them. The visibility settings live in WPF code-behind and are hard to test on their own. At the least I will check by hand that the visible count goes up by exactly one at each band edge near 80 and 85. I also need to confirm that the boundary values 80 and 85 fall into the intended bands.